When the zone's alphabet changes, the UI bound to the view model's Alphabet does not update. It only refreshes for step or logic changes. Anything showing or depending on the alphabet goes stale until something else forces a refresh. Alphabet changes on the zone should reach bound views the same way step changes already do.

OnZoneDataChanged listens to the zone's PropertyChanged and switches on the property name. IncrementStep, DecrementStep and EvaluationLogic all fall through to re-raise StepSize, and nothing else is handled. The comment says outright that Alphabet changes from the zone are not forwarded. The view model has its own Alphabet property, which probably wraps the zone's value, so when the zone raises Alphabet, bindings on the view model's Alphabet never hear about it.

The smallest fix fits the existing pattern. I add a case for IVariableDataZoneData.Alphabet that re-raises nameof(Alphabet) through NotifyPropertyChange, and I update the comment to match. I still need to check whether StepSize or anything else derived depends on the alphabet. If it does, that property would also need re-raising. A test should raise Alphabet on a fake zone and assert the view model raises Alphabet. It should also check that step changes still raise only StepSize.